The project-settings dialog handlers refer to communication interface types under many spellings. The same interface appears as Serial1, serial1 and SERIAL1, or as EtherNetProtocol1 and ethernet_protocol1, along with OILINK, Usb2 and others. The serial port type and TCP operation mode enums have similar drift. These references need to use the names the enums actually declare, so that the code builds and reads the same way everywhere. Runtime behaviour must not change: every interface still gets the same protocol, default settings, Default-button state and reset handling as before.

This handler reads a great deal of per-interface state through eCommunicationInterfaceType. It looks up the index of the plain Ethernet interface and of Ethernet protocols 1 to 7 with Helper.GetIndexForInterface. It decides whether btnDefault is enabled for Serial1, Serial2, Serial3 and Ethernet. It maps each interface to the protocol held in its local copy. It sets the VSA2 test-automation flags, and it picks the default serial port when the protocol changes. Every one of these uses PascalCase member names such as Serial1, Ethernet, USB1, Parallel and EtherNetProtocol1. The sibling handlers spell the same members differently: lowercase serial1 and ethernet_protocol1 in the print code, upper-case SERIAL1 and OILINK in the flow-control and port setters, and Usb2 and Wifi in the conversion code.

One enum cannot satisfy all of those spellings at once. The cause is drift, not logic. The fix is to make every reference use the names the enum declares. For the interface enum these are the E_COMM_INTERFACE_ forms: E_COMM_INTERFACE_SERIAL_1, E_COMM_INTERFACE_ETHERNET, E_COMM_INTERFACE_ETHERNET_PROTOCOL1 through 7, E_COMM_INTERFACE_USB, E_COMM_INTERFACE_USB1, E_COMM_INTERFACE_PARALLEL, E_COMM_INTERFACE_OI_LINK and E_COMM_INTERFACE_WIFI. The Usb2 member is the exception and becomes USB2. The same cleanup covers ePort.RS_232, which becomes RS232, and eOperationModeType.Server, which becomes E_TCP_Server. Both appear in the protocol-change paths here.

I could instead add alias members to the enums so the old spellings keep compiling. I am not doing that. Aliases would make the inconsistency permanent, since readers would still meet three names for Serial1. Worse, any switch that listed both an alias and its target would fail on duplicate case values. A rename at the call sites keeps one name per value. It touches only references and leaves the branching alone.

Equivalence needs care in a few places. The external-device reset compares tempCommunicationDriverCDCList[...].InterfaceType with the enum cast to int. That check holds only if the renamed members carry the same numeric values as before. I should confirm the enum declaration keeps its values and order, because stored project data and the fixed index 3 in the Wi-Fi branch probably depend on them too. The switch that maps interfaces to protocols has a default branch, so a mistaken rename there would not fail the build. It would quietly return the default protocol, which makes the mapping worth checking line by line. The Serial1 default must still resolve to the RS-232 port. The Ethernet protocol reset must still put the operation mode into TCP server.

Beyond this file, the conversion code, the print code and the flow-control and port setters all need the same renames. So does every other user of these enums, which means a project-wide search for the old spellings before building. Comments that mention Serial1 or Serial3 in prose can stay, since they describe ports rather than enum members.

A test should first pin down that the solution builds with no remaining references to the old names. Then the dialog behaviour should be checked. Each interface type, including Ethernet protocols 1 to 7, should return its own local protocol. The Default button should be enabled on the serial ports only for real protocols, and always on Ethernet. Changing the Serial1 protocol should apply RS-232 defaults, and changing an Ethernet protocol slot should reset it to TCP server mode with zeroed ports. Finally, a project saved before the rename should load with the same interface assignments.